The doc comments on the scene-building methods still cite internal step codes such as J8, J9, J10, J16 and J17. Nobody reading the code can resolve these codes, so the comments should either drop them or point to something a reader can actually open.

Right now the summary on MainPlayer tags each part of the player setup with a code in parentheses. Health and stamina get J9, the joystick, facing and camera get J8, and melee and ki blasts get J10. The summary on MainEnemies says J16 and J17 add the bosses' guns and phases. These labels probably tracked the order of an earlier work plan. They tell a reader nothing about where that behaviour lives. For MainPlayer I'll just strip the codes, because the listed features already describe what the method sets up.

For MainEnemies the reference does carry information, namely that the boss guns and phases are attached elsewhere. So instead of deleting it I'll name EnemyAttacks.cs. I still need to check that this file really does add those pieces. Other files get the same cleanup, so I should search the project for any leftover J-codes in comments. This is a comment-only edit, behaviour doesn't change, and there is nothing to test beyond the project still compiling.